The local variable holding the sale order's payment records in `PayOrderValidate` is misspelled as `paymets`. That makes the method harder to read and to search. It should be spelled correctly, and the method's behaviour must not change.

In `PayOrderValidate`, the result of `_saleOrderService.GetSaleOrderPayments(saleOrderId.ToString())` is stored in a local named `paymets`. It is null-checked, and then either `salepayment` is set to null or it gets `paymets.ToList()`. The name is just a typo for `payments`. I'm renaming it to `payments` in all three places: the declaration, the null check and the `ToList` call.

The local's scope ends inside this method, so nothing else in the project has to change. I'm leaving the `out` parameter `salepayment` alone, even though its casing is odd. Renaming it would change the method's signature, and callers using named arguments might depend on that name, which is outside the scope of a typo fix. No new test is needed because behaviour is identical. Existing tests should still show that null payments produce a null `salepayment` and that non-null payments produce a list.